The fragment code has poorly named locals that make it harder to read. In GetContactData the loop variable is the misspelled "conact", and the error callback's exception parameter is the vague "obj". Similar unclear names appear across other fragments and activities. The names should read clearly, with no change in behaviour, so the code is easier to maintain.

Right now GetContactData iterates the contacts from MonitorDB.GetContactsAsync using a variable named "conact", a typo for "contact". Each headline, mail, name and phone value is read through that misspelled name into an ItemValue. The failure callback takes its exception as "obj" and logs it under the "InfoActivity" tag. Both names compile and work, but the typo reads as a mistake and "obj" hides what the value is. I'll rename the loop variable to "contact" and the exception parameter to "ex". That matches the "ex" used in other catch blocks nearby.

This is a pure rename of locals inside lambda scopes. I need to check that every use of each name is updated, so nothing still refers to "conact" or "obj", and that neither new name clashes with another identifier in scope. The log message text and tag stay the same. The same cleanup goes into the sibling fragments' "obj" callbacks and the adapters' generic "text1"/"text2" view variables. No behavioural test is needed beyond a successful build and the existing contact list still filling in.